The timer field that drives the alpha fade on the combo effect label is called m_FadeInDeltaTime. The code actually fades the text out from full opacity to transparent, so the name says the opposite of what happens. Readers then misread the animation. The name should match the behaviour, and it should match the sibling score and poker effect views as well.

In ComboEffect the timer counts up while it is below 1.5 seconds. Each frame it adds Time.deltaTime, builds a quarter-sine angle from it, and sets alpha to one minus the sine. The label therefore starts opaque and fades toward zero. Once the timer reaches 1.5, alpha is forced to zero and the timer goes back to zero. Calling this a fade-in is plainly wrong, and the same misnamed field appears in ComboScoreView, GameScoreView and PokerEffect. I'm renaming it to m_FadeOutDeltaTime in all of them, so the four classes read the same way.

This is a rename only. I'm not touching the 1.5-second duration, the sine curve or the reset-to-zero branch, and the existing comment about the object being destroyed before alpha reaches zero stays accurate. The field is private, so other classes can't reference it. Since nothing behaves differently, no new test is needed. The check is that the project compiles and that every use of the field inside the class was renamed. While I'm in the poker classes, I'll also fix the stale comments on the four-of-a-kind and royal straight flush table entries.